Several mining behaviours have no test coverage. Nothing checks that the dash button moves the player, or that a higher Boost stat makes the dash go farther. Nothing checks that a mine slot's ticket purchase is gone once the ticket is owned, so a stray click cannot charge gold again. Nothing checks that the town's jewel-mine entry stays locked without a JewerlyMineTicket and leads to floor 1 once one is owned. The free gold-mine test shortcut should also be gone from the mine list. These paths gate progress and money, so regressions here matter to players.

The mining tests already go through `EnterMine` and drive the gold slot up to the point where its next-floor button becomes interactable. They then click `Gold_btnEnter` and read the floor text. They never touch the dash, the ticket purchase, or the town's jewel-mine controller. The composed scenes now give the play controller a `Btn_Dash` whose click calls `Player_Manager.instance.Action_Dash()`. They also give each gold and jewel slot a ticket panel holding the buy button and the price. The free `BtnSetGoldMine` entry is no longer among the mine-list buttons. These are the behaviours I want pinned down.

For the dash, a fixed distance would be brittle, so I compare two runs. I record the position, click `Btn_Dash`, wait 0.5, and measure how far the player moved. I do this with Boost at 0 and again at 10, assert the plain dash is above zero and the boosted one is longer, and reset Boost to 0 because the stat outlives the test.

For the gold ticket, the buy button sits inside the ticket panel, which shows only until the ticket is owned. Once `next.interactable` holds, clicking `Gold_btnBuyTicket` should report that the object is not active, and the money should stay unchanged. For the jewel mine, I first remove every JewerlyMineTicket from the blade item list so leftovers from earlier tests cannot leak in. I return to town and expect `BtnJewerlyMineController` to be non-interactable and `BtnSetGoldMine` to be absent. Then I add the ticket, return to town again so the button refreshes, and expect the click to land on "보석 광산 지하 1층". I still need to confirm where the town composes `BtnJewerlyMineController` now that it is not made under chooseMine.